In desktop UI navigation, focus moves between controls on the Submit action, with Shift reversing it. So confirming a control also jumps focus away. Focus stepping should use dedicated next/previous control bindings, and Submit should be left free to mean "confirm".

Right now the navigation handler checks `DesktopInputProfileStore.WasPressedThisFrame(context, DesktopContextAction.Submit)`. When that fires, it reads whether either Shift key is held on `Keyboard.current` and calls `MoveUiFocus` with 1 or -1, then returns. Submit is overloaded as a Tab-style focus step, so pressing it on a focused control moves focus when the user meant to activate the control. The profile should offer focus movement as its own actions, `NextControl` and `PreviousControl`. I'm assuming those entries exist in `DesktopContextAction` and have bindings in the profile store. I'll check that and add them if they're missing.

I'm keeping the Shift-reversal on the next-control path, so a Tab binding with Shift still steps backwards. A separate previous-control branch always calls `MoveUiFocus(-1)` and returns early. Next is checked first, so if both are pressed in the same frame, next wins. The null check on `Keyboard.current` stays as it is, which means that with no keyboard, next moves forward. Submit no longer moves focus here. Whatever handles activation probably needs a look so Submit isn't lost entirely. Tests should pin three things: next moves +1, next with Shift moves -1, and previous moves -1. They should also check that Submit leaves focus alone.